The "section" intent must keep refusing the image lab and the schema editor, since each has a target of its own. The tool-section member for the image lab is being renamed to match the "Image Lab" name used elsewhere. This check has to follow that rename, or it stops compiling.

The prerequisite for the "section" intent runs the value through ParseSection. If the result is null, or is ToolSection.Image or ToolSection.Schema, it reports Unmet with a message. That message lists the valid sections and says image-lab and schema-editor are targets of their own. Otherwise, Licences is met only when LicenceService reports IsAvailable, and every other section is met. The image lab member of the enum is being renamed to ImageLab, in line with the ImageLab naming in services and stored marks. So this pattern must name the new member, and the behaviour stays the same. I am not adding ImageLab to the allowed sections, because it is reached through its own target. The message text needs no change.

ParseSection probably parses enum names. If so, the text "ImageLab" now hits the exclusion branch, and the old text "Image" probably no longer parses and falls into the null branch. Either way the result is the same Unmet. Every other use of the old member name across the project needs a look as well. A test should pin down that "ImageLab" and "Schema" give an unmet "section" prerequisite, that "Table" is met, and that "Licences" follows the availability of LicenceService.